The glow, distort and blur render-texture components (RTTGlowObject, RTTDistortObject and RTTBlurObject) name their locals and parameters inconsistently with the rest of the C# code. The renderer is called `_Renderer`, which reads like a private field, and the camera GameObject is called `RTTCamera`, which reads like a type and matches the tag string. This makes the Awake, OnEnable and InitFraction methods harder to read and review. All three classes should follow ordinary camelCase local naming, with no change in behaviour.

Today Awake gets the Renderer into a local called `_Renderer` and finds the main camera. It returns early if the component, the renderer or its shared material is missing or disabled. Otherwise it looks up the object tagged "RTTCamera" into a local also called `RTTCamera`, uses it as the fallback for `fractionCamera`, and calls InitFraction. OnEnable repeats the guard and calls InitFraction again. InitFraction takes the renderer as a parameter named `_Renderer` and sets `_RenderTex` on its shared material. The leading underscore and PascalCase suggest fields, and the local `RTTCamera` looks identical to the tag literal beside it. That is the whole problem: naming, not logic.

I'll rename `_Renderer` to `renderer` in Awake, OnEnable and the InitFraction parameter, and `RTTCamera` to `rttCamera`. Every use inside each method changes with it. These names are local to each method, so nothing outside the class depends on them. The fix is a plain rename rather than caching the renderer in a field or restructuring the shared guard. Either of those would change when GetComponent runs and widen a review that should stay mechanical.

One subtlety is that a local called `renderer` hides the inherited `renderer` member on the component inside these methods. Since every reference is meant to be the local, that is fine, though the build output is probably worth checking for warnings. The same rename applies to all three classes so they stay parallel. The existing comments describe behaviour, not names, so they stay.

A test should show no behavioural difference. Each component still skips setup under the same conditions. `fractionCamera` still falls back to the tagged camera only when it is unassigned. The shared material still receives the texture under `_RenderTex`.